The temperature reading assembles its 16-bit value by hand from a raw two-byte read instead of using the connection's shared 16-bit read. The two paths could drift apart, so readings should come through one path. The module-current comment also states mA as fact, though nothing documents the unit.

TemperatureMeasurement calls connection.I2CRead for the module and offset. It combines data[0] as the high byte and data[1] as the low byte, casts the result to short so the value keeps its sign, and divides by 256f. That duplicates work that connection.ReadXBuffer probably already does. I will call ReadXBuffer(module, offset) and keep the short cast and the 256f scale. Before I do, I still need to check that ReadXBuffer returns the high byte first and only these two bytes. Otherwise every temperature comes out wrong. The sign handling matters most: a raw 0xFF80 must still read as -0.5, not a large positive number. A test should pin down 0x1900 as 25.0 and 0xFF80 as -0.5, matching the old assembly.

The modCurrentMeasurement summary claims the offset-156 value is in mA. No file I have documents that unit. I am rewording it to say the value is taken as mA, and I leave the conversion to A in mod_currData unchanged.